The fill-in-the-blank question code must keep building and behaving the same while the shared IMS enums move to conventional PascalCase member names and QTM gains its own exception types. Today it still uses the old underscore-prefixed names and a bare `Exception`, which will no longer resolve.

When building the item, this method first rejects a bound score whose per-blank value is not a multiple of 0.5. It does this by throwing `new Exception(...)` with a message that counts the blanks in `_correctAnswer`. It then creates one `IMS.ResponseDeclaration` per blank, using `IMS.BaseType._identifier` and `IMS.Cardinality._single`. Two project-wide moves break this. The enums are being renamed to `Identifier` and `Single`, and the sibling test builder already uses the new names. A `QTM.Exception` namespace is also appearing for types such as `ScoreFormatException`, so a bare `Exception` inside `namespace QTM` resolves to that namespace and not to `System.Exception`.

I'll fully qualify the throw as `System.Exception` instead of adding a using alias. That matches what the other QTM files do. The condition and the Chinese message stay the same, so callers who catch this error see no difference.

I still need to check how `IMS.Enum` writes the renamed members to XML, so that the emitted `baseType` and `cardinality` attribute text does not drift. A test should pin down two things. First, a bound score that is not a 0.5 multiple per blank still throws `System.Exception`. Second, each blank's response declaration serializes exactly as it did before.